SetIRF and SetN pass the grid row each signal group starts at as the bare numbers 0, 8, 12 and 16. Nothing in the code says what these offsets mean, and they can drift out of step with the grid layout. They should be named values, so the row layout is readable and can be changed in one place.

Right now SetIRF calls showSigs three times. The I signals start at row 0, R at 8 and F at 12, each checked against its range (nrI, nrR, nrF). SetN does the same for the N signals starting at row 16. Those offsets say where each group sits in the grid, but only implicitly. Anyone changing the number of rows in a group has to find these literals by hand. The same offsets are probably also used wherever the grid rows are created or labelled, and that needs a look so everything shares one definition. I'll give each offset a named constant: I_ROWS_START, R_ROWS_START, F_ROWS_START and N_ROWS_START.

The values must stay exactly 0, 8, 12 and 16, so the display behaves the same. I'll define them once, near the other grid layout details, rather than inlining them at each call. A test can feed known arrays into SetIRF and SetN and check that each value still lands in the same row as before.